The JSON wrapper model classes throw NotSupportedException even when they are used through their base model type. Equality checks, hashing, ToString, or putting a wrapper in a collection keyed by the base model can fail. Base-class code should work on these wrappers again. Direct use of the wrapper's own properties should still fail fast.

Today each wrapper, such as LdapIdentitySourceSearchResultItemJsonWrapper, overrides virtual enum properties like Type, Status, Key, ResourceType, OverallStatus, UrpfMode and AdminState with accessors that throw. Because these are overrides, virtual dispatch sends every read through a base reference into the throwing accessor. The comments in two wrappers admit this: the base Equals, GetHashCode and ToString read those properties, so they throw too. That makes a wrapper unusable anywhere the base model type is expected.

I'll switch each member from override to new. The wrapper-typed accessors still throw. A base-typed reference then reaches the base property's storage, and the base methods stop throwing. I'll remove the comments that describe the override behaviour. Whether the base properties should also stop being virtual needs a separate look. The summary above LdapIdentitySourceSearchResultItemJsonWrapper.Type says every getter and setter throws, which now holds only for wrapper-typed access, so it probably needs rewording. Tests should show that base-typed Equals, GetHashCode and ToString no longer throw, and that wrapper-typed reads still do.